In the activation wizard's feature-set setup, the rule "a stick firm code always selects the standard versions group" is written twice, once for the first call and once for later calls. It should live in one place, with the same behaviour on every call, so that a future edit to the rule cannot update one copy and miss the other.

Right now the feature-set block branches on bFeatureSetListsLoaded. On the first call it reads ActivationFeatureSet from the registry, checks the matching radio button, and then sets rbStandardVersions when IsCmStickFirmCode(WibuFirmCode) is true. Only after that does it set the flag. On later calls it skips the registry and runs the same stick check by itself. So both branches run the same statement. The split only exists because the first branch has extra work to do before and after that statement. The easiest fix is to invert the condition to If Not bFeatureSetListsLoaded, keep the registry read and the flag assignment inside it, and run the stick check once after End If. I'm not adding a helper, because one unconditional statement after the branch is clearer than a function called from two places. I'll also rewrite the comment so it covers both the first call and later calls.

The order has to stay as it is. The stick override must still come after the registry-driven choice on the first call, so that it wins over a saved feature set. On later calls the user's current radio choice should be kept unless the firm code is a stick code. A test should cover three cases. On the first call, a saved feature set together with a stick firm code ends on rbStandardVersions. On a second call with a non-stick code, the user's choice is kept. On a second call with a stick code, the choice switches to standard. The nearby existing-licenses code has two back-to-back If blocks that can probably be merged in the same way, but it needs a look first.